The dependency that sets unit, range and visibility for the PFS frequency minimum value is hard to follow and easy to break. Its local names and comments describe the eight arguments as generic "sensor unit" values (custom, SI, temperature), but they are really the frequency input selector and the unit settings for corrected volume flow, density, mass flow, temperature and volume flow. Code 33004 is labelled "Without Unit" when it means the selector is Off. Please make the names and comments match what each argument and selector code really is. Behaviour must not change.

Right now DoCalculate casts the eight entries of _arguments into locals named after sensor-unit concepts. Index 2 becomes PFS_SensorUnit_1, and its value drives a switch that picks the Unit and the Min/Max. Some cases read the unit text from another argument's current item: code 32850 uses index 1, 33093 uses index 0, 32961 uses index 3, 33122 uses index 7, and both 1042 and 33101 use index 6. The two temperature cases then reuse the enum-value local to hold the temperature code, so they can pick absolute-zero lower bounds. Visibility is true only when the index-2 value is not 33004 and the operating mode at index 4 equals 33307.

The trouble is that the names do not match the meaning. The visibility debug message is "IsPFSFrequencyAndNotOff", which shows that index 2 is a frequency input selector, not a sensor unit. The other unit arguments each stand for one measured quantity, but their names only say "Custom", "SI" or "Temperature", with suffixes _1 and _2. That makes the index comments ("second custom-unit argument", "second SI-unit argument") misleading. The "Without Unit" label for 33004 also contradicts the "NotOff" wording.

I will fix this by renaming only. Index 2 becomes PFS_FrequencyInputSelector_1. Indices 0, 1, 3, 6 and 7 get names for corrected volume flow, density, mass flow, temperature and volume flow. Each case's list-item local gets a matching descriptive name. The case label comments and the summary follow the new names, and 33004 is described as Off. I am deliberately not reordering the arguments or restructuring the switch. The summary says the order in _arguments is fixed and must match the casts, and the binding is probably made elsewhere, so every cast keeps its index. I am also keeping the reuse of the enum-value local in the temperature cases, even though a separate temperature local would read better. That reuse is existing behaviour and outside a rename, and the comment already explains why the visibility check rereads the selector object directly. I only reword that comment to say "input selector".

Several edge cases must stay exactly as they are. A selector code with no case leaves Unit, Min and Max unchanged. An unlisted temperature code leaves Min/Max unchanged. A null current item only logs an error and keeps the old Unit, while Min/Max are still assigned. CheckArgument is still called only on the branch that reads that argument. The Log.Error text keeps its shape and only reports the renamed object's Tag. All numeric bounds stay untouched, for example 0 to 1.4E21 for 32850, ±1.4E21 for 32961, 33093 and 33122, and ±3.4E38 for 33004.

Nothing else in this file needs to change to compile, because the renames are local. I still need to check that the code registering this dependency passes the selector at index 2 and the quantity units at the indices I have now named. If that wiring disagrees with the new names, the mismatch is a real bug and deserves its own fix, not a quiet reorder here.

A test should pin down the behaviour so the rename cannot drift. For each handled selector code, the Unit should come from the expected argument's current item and Min/Max should match the listed values. For a temperature unit, Min should be the absolute-zero bound of the selected scale. For selector 33004 the field should be hidden and not printable, whatever the mode. With a non-Off selector, the field should be visible only when the operating mode is 33307. An unhandled selector code should leave the previous Unit and range in place.